The personal-installment web-service handler is out of step with how the rest of the sync pipeline works. A read response raises the sync-finished notification even when saving the received installments fails. Sync-done and delete responses are tagged with an entity part that the other side probably does not expect. All saves use one normal priority. Save responses carry a formatted error string instead of the result's messages. I want read, sync, delete and save handling to report completion only after a successful save, and to use the expected entity part, priorities and origin. Completion signals and queue ordering depend on this.

Right now AghsatShakhsiWebServiceRepository subscribes four handlers on Cache.Context.WebAghsatShakhsi. The sync and read handlers map the incoming WebAghsatShakhsi list with AghsatShMapper and call AghsatShBusiness.SaveRangeAsync with EnSystem.WebService and Priority.Normal. Forwarding is set to true when e.Connection.Source is ENSource.Client. The sync handler checks the result with throwExceptionIfError. The read handler ignores the result entirely and raises the static ClientSyncDoneResponse whether or not the save worked. Both the sync-done and delete-response packets use EntityPart.AghsatShakhsi.

The real problem in the read path is that listeners are told a read finished when nothing may have been stored. I will capture the SaveRangeAsync result and call throwExceptionIfError before raising the event. A failed save then lands in the catch, gets logged, and the event is not raised. I am choosing this over checking HasError inline because it matches what the sync and delete handlers already do, and it keeps a single failure path. I will also split priorities by purpose. Read responses use Priority.RealTime because a user is waiting on them. Sync batches use Priority.Near. The outgoing sync-done, delete and save-response packets also go through Cache.SendData with Priority.Near, so the acknowledgements are not queued behind bulk work. For the individual saves in the save-request handler I use Priority.Current.

The entity part on sync-done and delete responses becomes EntityPart.WebAghsatShakhsi. It is worth checking that the receiving side matches on that value, because a mismatch would leave the peer waiting forever. The origin passed to saves becomes EnSystem.LocalUser. Forwarding now keys on ENSource.Server rather than Client, for both sync and read, and I want that checked against how the other repositories decide it. InstanceOnSyncManagement.PacketManager takes the extra boolean argument in both the sync and delete paths. I also need to confirm what that flag means for how parts are counted. The mapper gets an explicit target list. In save responses, Message and Shortmessage take res.Messages instead of GetErrorMessage(), and SaveResultStatus stays !HasError. LogBusiness.CreateLog loses the empty string and LogPartEnum arguments, so the overload without them needs to exist and behave the same way.

Edge cases should keep their current behaviour. Null data and empty data still produce separate warnings and an early return. Those checks can drop the null-conditional, since null is already handled one line earlier. In the save-request handler a null or empty batch still returns without sending a response. An exception from any single SaveAsync still aborts the batch, so no response goes out. The sync handler still throws on error before it looks at cancellation. A cancelled connection therefore sends no sync-done and raises no event, and a failed save is still logged. Dispose keeps the IsDisposed guard and detaches handlers while Cache is still set, then clears the static event and Cache. It is worth noting in a comment that detaching has to happen first.

Some housekeeping comes with this. PacketParser.Assistance and System.Threading are no longer needed once I fully qualify InstanceOnSyncManagement and use var for the token. I am bringing in EntityCache.Constants and EntityCache.Mapping, probably for the entity-part and mapper types. Any other repository that emits or consumes this entity part should probably be reviewed alongside.

Tests should establish four things. A read response whose save fails must not raise ClientSyncDoneResponse, and a successful one must. Sync-done and delete responses must carry EntityPart.WebAghsatShakhsi and go out only when PacketManager returns true. A cancelled sync must send nothing. The save-request response must contain one entry per item, with Message taken from the result's Messages.